Across the sound-resolution service, several methods copy their soundRef parameter into a local variable named val and then use that alias instead of the parameter. The same happens in the add helper inside the preload routine, whose parameter is named r. The alias adds nothing and makes readers check whether the value is ever changed along the way. The maintainer wants these methods to use the incoming reference directly under one consistent name, so the code reads more clearly. The resolution, existence, reading, clip-loading and preload behaviour must stay exactly as it is.

Today the resolver method that handles "builtin:", "switch:" and preset-relative references starts with a null/whitespace guard. It then assigns soundRef to val and works only with val from there on: the prefix tests, the Substring calls and the Replace calls for path separators. SoundExists, ReadSoundBytes and the clip-loading method follow the same pattern of guard, then val = soundRef, then val everywhere. The local add function in the preload method takes r, copies it to val, adds val to the case-insensitive HashSet, and derives the _2 and _3 variants from val.

Nothing is ever assigned to val after its first line in any of these methods. It is a pure alias, probably left over from an earlier stage where the reference was normalized or trimmed before use. The alias makes each method look like it changes the input, and a reader has to scan the body to confirm it does not. That is the whole motivation: the code should say what it does.

One option is to keep a local but give it a clearer name. That still leaves two names for one value, so I'm dropping the local and using soundRef directly. In add I rename the parameter from r to soundRef, so that every method dealing with a sound reference uses the same name. I'll keep r out of the body entirely so no mixed use is left. Renaming a local function's parameter changes nothing for its callers, since they pass the value by position inside the same method.

The edge cases all stay as they are, because every expression is the same with a different name. Null and whitespace still return early before the first prefix test. "builtin:" and "switch:" keep being matched with OrdinalIgnoreCase. The switch: branch still returns null when CustomSwitchesRootDir is blank, and still needs a non-empty pack ID and remainder. The preset-relative branch still builds its root from presetDir with a trailing separator. ReadSoundBytes still reads disk first and falls back to embedded, which is the opposite of the clip loader's order. The _1.wav variant expansion still computes baseName by cutting the suffix length off the same string. The Chinese comments and the explanatory comments stay untouched.

Nothing outside these methods has to change. The public signatures of SoundExists, ReadSoundBytes and the resolver already call the parameter soundRef, so named-argument callers are not affected. I still need to check that no other local named soundRef already exists in the preload method's scope, because the local function's parameter would clash with it. The surrounding lines suggest the enclosing method works with a set named refs and not a soundRef, but I'll confirm when compiling.

Existing tests should pass unchanged. If coverage is thin, tests worth pinning down are these:
- builtin: references resolve regardless of case.
- A switch: reference with an empty pack ID or empty remainder returns null.
- A relative reference containing ".." that escapes presetDir returns null.
- SoundExists returns true for an embedded builtin even with no disk folder.
- Preloading "builtin:red/normal_down_1.wav" adds the _2 and _3 names.
- Duplicate references that differ only in case are loaded once.